Editing a dihedral whose middle bond lies in a ring currently twists the ring itself, which distorts the molecule. Such an edit should be refused: the field keeps its old value and no atom moves. Angle edits that swing a whole ring on the moving side should still keep that ring's bond lengths intact.

The dihedral setter finds the axis along B-C, builds adjacency with AngleMoveUtility.BuildAdjacency, and collects every atom reachable from C without crossing the B-C bond. It then rotates that group about the axis. The comment already says that when the bond sits in a ring, this group also contains B and A. The code goes ahead anyway, rotating atoms on both ends of the axis, so the ring gets torn and A moves as well. I refuse the edit by returning false when the group contains atomB or atomA. I keep the reachability search rather than trying to detect ring bonds separately, because that search already gives the answer. I also update the comment so it says the change is refused.

Returning false ought to leave positions untouched. The caller probably puts the field back to its old value, but I still need to check that. A test on a cyclopropane substituent should pin down two things. An angle edit at C2 moves the ring rigidly, with its bonds staying at 1.51 Å. The C2-C3-C4-C5 dihedral stays at 180 after typing 150, and no atom moves.